The property-type converters that read the designer's comma-separated text (gradient, hatch, shadow and text settings) are not pinned down for bad input. Text with too few fields, an unknown colour, an unknown style name or a number out of range should raise an error and never give back a half-built object. Empty fields in hatch text should fall back to sensible defaults. Without this, mistyped designer values could quietly become wrong settings.

The converter tests already check that empty fields in TextProperties text fall back to defaults, such as the top-centre alignment and the control's default font. I want the same for HatchProperties, so that ",," reads as black on transparent with a horizontal hatch. I compare the two through Describe and not through equality, since the property classes may not override Equals.

The larger gap is the failure side. Each converter splits on commas and parses colours, enum names and integers, so what I pin down is that a wrong field count, an unparseable colour or enum, or a value like 99999 in a shadow field makes ConvertFromString throw. The tricky text case is a font string that holds its own comma ("DejaVu Sans, 12pt"), which shifts the field count, so it belongs in the list. I keep the inputs in one table of text to target type, loop over it, and put the type name and input in the failure message so a failing case names the input that failed. I use Assert.Catch(Of Exception) because the exact exception type may differ between converters, and what matters is that no object comes back. If any case converts today, that converter needs to validate its fields before it builds anything, and that still needs a look.